Cancelling the main analysis work does not stop the value-gated coaching request. When the opportunity assessment says to intervene, that request keeps waiting on the model endpoint instead of ending at once. It should honour main-work cancellation, since it only serves the main line.

Today, when `decisionCard.OpportunityAssessment` has `ShouldIntervene` set, `AnalyzeValueGatedStrategyAsync` receives `auxiliaryCancellationToken`. A comment even says that path takes the auxiliary token rather than the main one. That strategy only produces the main line, so tying it to the auxiliary token is wrong. A caller that cancels `cancellationToken` still leaves the request pending against an unresponsive server. The other branch keeps main and auxiliary work on separate tokens on purpose, and I keep that split. The fix is to pass the main `cancellationToken` to the value-gated call and reword the comment. There is also an unrelated slip in the diagnostics payload: `main_context` is trimmed with `DefaultAuxiliaryRequestTimeoutMs` as its length. I replace that with an explicit 5000-character limit.

The test should aim a config at a listener that accepts connections but never answers. It passes an opportunity with `ShouldIntervene` true and a token that is already cancelled, then asserts the analysis returns within two seconds rather than hanging. The test helper needs optional opportunity and cancellation parameters.